Loading a budget line fails whenever the yearly amount or any monthly amount is empty in the database. Instead of being read as zero, the empty field makes the number parsing throw, so the line cannot be loaded at all. Separately, the check that the twelve months add up to the yearly amount sometimes rejects lines that are correct, because tiny floating-point differences make the totals unequal even when they agree to the cent. Empty amounts should load as zero, and a line whose months match the yearly total to the cent should pass.

When a row is found, the loader reads importe and the twelve month columns from tbl.Rows[0]. For each one it tests whether the column's ToString() is null, and uses 0 if so, otherwise double.Parse of that string. That test can never succeed. A DBNull value converts to an empty string, not null, so the zero branch is never taken and double.Parse("") throws. The existing comment already says this. Any line with a missing month cannot be loaded.

The fix is to test the value itself and not its text. I will compare tbl.Rows[0][column] against DBNull.Value and keep the double.Parse(ToString()) path for everything else. I could switch to Convert.ToDouble or a field accessor, but I am keeping the parse as it is. Values that are present then parse exactly as they do now, including under the current culture, and only the null case changes behaviour. I will do it the same way for all thirteen fields so the block stays uniform, and update the comment to say that DBNull reads as 0. Ejercicio, cuenta and concepto are left alone. Parsing Ejercicio with int.Parse would still throw on DBNull, but that is a key column and probably never null. Other callers that read these columns may have the same pattern and probably deserve a look, but that is outside this change.

The second problem is in SumaCorrecta. It adds enero through diciembre into _tmpsuma and returns true only when _tmpsuma == importe exactly. The doc comment admits the flaw: months like 0.1 and 0.2 do not sum to exactly 0.3, so a line that is correct to the cent can fail. Prorratear's output passes only because it is built with this exact comparison in mind. Amounts a user types in, or amounts loaded from the database, have no such guarantee.

These are money amounts, so the natural tolerance is cents. I will round both sides with Math.Round to 2 decimals and compare the results. An epsilon comparison would also work, but rounding to cents states the business rule directly. Rounding both sides also handles an importe that itself carries more than two decimals. One edge case: Math.Round defaults to banker's rounding. A sum that lands exactly on a half-cent could therefore round to a different cent than the same value written a little differently. At cent precision with float noise this is unlikely to matter, and both sides use the same rule. The doc comment needs rewriting to describe the new behaviour, and the remark about Prorratear goes away. Its results still pass, since an exact match stays a match after rounding.

I also need to check that nothing depended on the strict equality, for example a test asserting that a noisy sum fails. I don't expect any caller to rely on that.

Tests should cover the following. Loading a row where importe or a month is DBNull gives 0 and does not throw. A row with all values present parses exactly as before. SumaCorrecta returns true when the months are 0.1 and 0.2 with the rest zero and importe is 0.3. It returns false when the totals differ by a whole cent. It still returns true for the months Prorratear produces.